Two of the net-play tests, the one checking that host actions and net player state reach the peers and the one checking that each peer keeps its own player name, both start with the same seven-line setup: going online, initialising globals, starting a server, registering and listing a room, connecting a guest and advancing a frame. The copies can drift apart, and any further test that needs a host with a joined guest would copy it again. The setup should be written once and shared, with both tests still doing exactly what they do now.

Today HostActionAndNetPlayerStateReachThePeers and EachPeersPlayerKeepsItsOwnNameAndTheMatchFindsBoth each begin with identical statements. They call Online() and SOLMEZA_GlobalProcess.InitGlobal(), then Network.InitializeServer(1, 25001, false). They register "Room1" under "VELNEVO_SOLMEZA_GAME_VER2.0" with the data "1,2,3,90,Private", request the host list, connect to the first polled host with an empty password and run Stage.Frames(1). That leaves a host and a guest in the same process with one frame processed. Nothing differs between the two copies, so the duplication is pure maintenance cost.

I'll pull that sequence into a private static helper in NetPlayTests, next to Online(), and give it a summary comment saying it gives a host and a guest that joined its room beside it in this process. It's a plain static method rather than a constructor or fixture because the other tests in the class, like CreatedRoomIsListedAndParsedAndAWrongPasswordIsRefused, need different setup such as wrong passwords, and xUnit would run a constructor for every test. The helper calls Online() itself, so each test calls only the helper. I'll keep the order and arguments exactly, including the frame advance at the end, since the tests read state right after it, for example clearing g_PlayerList or reading GetUserName on host and guest. Anything each test does after that, such as NetworkPlayer construction or AsPeer calls, stays in the test.

No production code changes and no new assertions are needed. The guard here is that both tests behave just as before, so running the class and seeing them still pass is what matters. Other tests in the file probably have similar preambles, and they may be worth a look later, but I'm only moving the two that match exactly.